The file lists for configuration and extension-less files come out wrong on systems where the folder separator is not a backslash: each entry shows a whole path instead of just the file name. Lists should show bare file names whatever separator the platform uses.

The listing loop goes over AllFiles. For names ending in Extension, and for names containing no '.', it finds the last backslash and keeps what follows it as the file name. With forward-slash paths, such as the "/Hard Disk/HydroView_IV/" folder the tests use, LastIndexOf returns -1. Substring(0, Length) then keeps the full path, and that ends up in temp. I want to search for Path.DirectorySeparatorChar in place of the hard-coded backslash. I prefer that to calling Path.GetFileName, because it keeps the existing index arithmetic and matches the same fix in the sibling file-listing code.

The check for no '.' probably still misbehaves when a folder name contains a dot, but I am leaving that as it is. Entries with no separator at all still come through whole, which is correct. A test should list the folder and assert that the names have no folder part, for both the extension case and the no-dot case.